A character's hand currently grabs any item of an accepted type that is dropped anywhere in its container's range, even one far from the hand. Items should only be caught when they are released close to the hand point, so that drops meant for elsewhere are not pulled into the hand.

Right now the hand container accepts an item when its type is in ComeIntypes, its last parent is not this hand, it has not just left this hand, and it is not the hand's own character. Nothing checks where the item was released relative to the hand. The hand point is computed only after acceptance, as the target for the 0.3-second DOMove tween. I move that computation, using GetLeftHand or GetRightHand depending on isLeftHand, before the condition. Then I add a test that the 2D distance between the item's position and the hand is under Judge_Distance. Judge_Distance is probably defined on the base Container. I use Vector2.Distance so that z depth does not count. I keep the existing checks and reuse the same hand vector for the tween.

Tests that drop an item at a hard-coded spot and expect it to land in the left hand now need to drop it at the hand point itself. The holding test should do that. A test should show that a drop at the hand is caught and snapped to the hand's x and y. It should also show that a drop farther than the threshold is not caught.